The nested window class that raises the DeActivate event keeps its handler delegate in a field named just "f". That name says nothing about what it holds, and it makes the lock-free add/remove accessors and the WndProc check hard to read. The wanted result is a field name that says it holds the DeActivate handler. This is part of a wider naming cleanup across the controls library. Behaviour must stay exactly the same.

Right now the DeActivate event is backed by a private field called f. The add and remove accessors read f into a local. They combine or remove the incoming delegate and publish the result with Interlocked.CompareExchange on ref f, looping until no other thread has changed f in between. WndProc checks for WM_LBUTTONDOWN and a non-null f, invokes f, then calls base.WndProc. A one-letter name across all of these makes the concurrency logic harder to follow than it needs to be. The comment above the add accessor also names f directly.

I'll rename the field to deActivateHandler and update every use: the initial reads in both accessors, both CompareExchange targets, the null check and the call in WndProc, and the comment. I'm not switching to a field-like event or changing the CAS loop. That would change more than naming, and the current pattern works. I'm also leaving the WndProc null check and call as they are. The point here is only a clearer name.

The field is private to the nested class, so nothing outside it should reference the name. Still, I want a quick search to confirm nothing else uses it, reflection included. The other files in this cleanup get the same kind of treatment: dummy becomes document, window1 becomes windowImage, a loop index becomes i. No logic changes anywhere. A test only needs to confirm that a subscribed DeActivate handler still fires on a left-button-down message, and stops firing after it is unsubscribed.